In the PayPal Plus payment component, the country check on the address looks at the county "required" setting, so whether a missing country hides the widget depends on the wrong setting. Also, when no approval URL comes back, the warning shown to the customer is empty. Both should behave correctly.

The early exit that returns empty content when the address has no country checks `_addressSettings.CountryEnabled` together with `_addressSettings.CountyRequired`. County and country are different settings, so a store with no required county lets an address without a country go on. I am dropping the county condition, so any enabled country field without a `CountryId` stops rendering. I don't combine it with a country-required flag like the zip check does, because the payment probably can't be built without a country anyway. A test should show that a missing country returns empty content whatever the county settings are.

Further down, when `_shoppingCart.ApprovalUrl` is blank and there are no other warnings, the code adds a warning built from `GetResource("")`, which gives no useful text. I am pointing it at a named resource key, "PayPalPlus.NullApprovalUrl". That string resource has to be registered with the plugin's other locale resources, probably at install time, or the warning will show the raw key. The `string.Format` around it has no arguments and stays harmless.